When securities are picked for a run, the same security can be chosen for more than one model, so the run list has duplicates. The output file also gets closed as soon as one element hits a missing value, so later writes fail, and it may not be closed at all otherwise. Elements with no custom bucket list crash the override lookup. All three should work cleanly.

In the selection loop, each model takes up to three securities whose calibratedModel has a descendant named after rs.model. It adds each one to sl and its priced security name to rnsl, and nothing stops a security from being taken again for a later model. I want to skip any security whose name is already in rnsl before adding it. Skipping with continue leaves i alone, so each model still gets up to three distinct securities where enough exist. The break on i >= 3 stays first.

In the write loop, pFile.Close() sits inside the NullReferenceException catch. The first bad element closes the file mid-loop, so every later iteration writes to a closed stream. If no exception happens, the file is probably never closed there at all. Moving the close to after the loop fixes both cases. In the override lookup, sl.Element(CUSTOM_BUCKET_LIST_ELEM_NAME) returns null when the list is missing, and enumerating its children throws. Using Elements makes the loop run zero times, so securityDim stays empty as the comment says. It also covers more than one list. Tests should check that no security repeats across models, that the file is complete and closed when some elements lack pricing data, and that elements without a custom bucket list give an empty key.